Opening a game's detail screen and scrolling through props can crash or show stale content. A prop card with a single market has no second side, yet the card binding still reads that missing side for the home value text, the team header and the user-pick highlight, so a one-sided player prop can throw. Recycled rows also keep leftovers from the card they showed before: a hidden home value, a visible lock button or a pick highlight. Every card, one-sided or two-sided, should bind cleanly and look only like itself.

The card bind already resets part of the row at the start: the lock bet view and the schedule are hidden before anything else runs. It does not reset the lock bet button or the item background, yet the pick loop later overwrites both. A holder that once showed a pick therefore carries that lock button and highlight onto a card with no picks. The same happens to home_bet_value_tv. The single-market branch hides it, and nothing turns it back on, so a two-sided card shown after a one-sided one loses its home value. I will reset all three at the top of the bind: hide lock_bet_button, set the background back to items_layout, and make home_bet_value_tv visible next to the other views that are already made visible there.

The crash comes from the single-market branch. The comment says markets[0] is reused as secondBet so the later non-null checks keep working, but only items.secondBet is assigned. The local secondBet is not, and the later code reads the local. It dereferences secondBet.type for the home value text and secondBet.team for the header layout choice and the home logo. For a one-market card the local probably stays null, so those reads throw. The simplest fix that keeps the comment's intent is to assign both in that branch, so the holder field and the local agree.

That alone does not cover a card that reaches these reads with no second side by another route. So I will also guard each read. The line-value text is set only when secondBet is not null, and otherwise the home value view is hidden, which matches how one-sided cards look. The header test and the home-team block use secondBet?.team, and the user-pick check uses items.secondBet?.user_picks. With a null-conditional the single-team condition treats a missing second side like a side with no team, which seems right. I prefer this to skipping one-sided cards or inventing a placeholder market. The placeholder is roughly what the markets[0] reuse already does, and it is fragile on its own.

One consequence: because secondBet is markets[0] in the single-market case, the guarded text assignment runs and writes the first side's text into the home value view. That view is already hidden in that branch, so nothing visible changes. The header check also reads markets[0].team twice, which is harmless. The comment above the value text and the one in the single-market branch need updating so they describe this behaviour instead of only the holder field.

Other parts of this fix sit outside this bind. Game detail tabs now pick their card bucket by a fixed tab order, not by the list of present tabs, so player props reach this code even when the team props tab is missing. The games list binder now starts from empty cards instead of keeping a previous game's. I do not need to change this bind for either, beyond making one-sided prop cards safe.

A test should open a game whose detail screen has no team props tab, go to player props and check that the first bet_description reads the player's prop, for example "S. Dunk points", without a crash. Ideally it also scrolls past a one-sided prop onto a two-sided card. The home value should then be visible again, and no lock button should show on an unpicked card.